Starting the desktop suite with command-line arguments has two problems. A folder passed with a trailing slash, which is what shell completion writes, reaches the plugins with that slash still on, and they expect a name without one. A path that does not exist is handed to the file opener as though it were a file. The app should open folders without the trailing separator and report a missing name in the status bar instead of trying to open it. The main-window test fixture should cover both cases.

Right now the argument loop checks Directory.Exists and passes the raw argument to OpenDirectory. Everything else goes to OpenFile, including names that exist neither as a file nor as a folder. So "TST_start/" arrives with its slash, and a missing path goes to the file opener. I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from folder arguments before opening them. I'm trimming instead of normalising with Path.GetFullPath because all I want is the name without the trailing separator, not a changed path. Then I'll add a File.Exists branch for files, and put the "File or folder not found: " text on m_statusLabel for anything else. That way a bad argument tells the user what was wrong and the rest of the list still opens.

The fixture in this test file needs to exercise all of this. The argument list becomes a missing "missing.xml" first, then start.tst, then the TST_start folder with "/" appended. I'm using "/" because it is a separator on both platforms. After the window shows, I read the first status strip item's text through IApplicationInterface on the UI thread and keep it in StartStatus, so this file needs a PluginCommon using. I read it once at startup because later tests could overwrite the label. The test then checks that both tabs still open and that StartStatus mentions missing.xml. Putting the missing name first probably also shows that one bad argument doesn't stop the ones after it.